The main window's comments and the private error-handling helper talk about "jobs", a word that appears nowhere in the menu or the UI. Readers have to learn extra jargon to follow the code. The wording should plainly describe what the menu items do and what the helpers are, with no change in behavior.

Form1's class summary says each menu item calls one of the "job methods", which act on a pane by Side.Left or Side.Right. The section comments read "The jobs" and "The jobs' parts". ShowMessage is documented as showing "a job's message or error". The private run method takes an Action named job, invokes it inside a try, and catches any Exception. "Job" is an invented term. It suggests background work or a queue, but these are plain public methods called straight from menu handlers. I'll call them public methods or actions, rename the sections to "What the menu items do" and "Helpers", and rename run's parameter to action so it matches its type.

This is wording only. run keeps its name and signature, and so do the public methods and ShowMessage. Renaming a parameter inside a private method has no effect on callers. The existing tests should pass unchanged, and no new test is needed. I should still search the rest of the project for the same "job" wording, since it probably appears in other comments too.